The test for fetching the poke list (Global.GetPokes) expects the server key to travel under the "user_id" form field. The API reads that key from "server_key", as the neighbouring download-info request already does. Poke fetching should send, and be tested to send, the key under "server_key".

In this test sequence, each call is followed by a Sent check that names the endpoint and the expected form pairs. For ApiEndpoints.Pokes with method "fetch_pokes", the expected pairs put Key under "user_id". The DownloadInfoApi check right after it uses "server_key" for the same Key. Labelling the key "user_id" is probably a mislabel. The request code likely produces the same field, and the test copied it. If so, the server would read the key as a user id and never see a server key. I still need to check the GetPokes request builder and make it emit "server_key" so that it agrees with the test.

I am changing only the field name and keeping the endpoint, the key value and the "method"/"fetch_pokes" pair as they are. That way the check still pins the method while catching the wrong label. The assertion should make sure "server_key" carries Key. I should also check whether the builder still sends a separate "user_id" field, in case one is really needed. Other tests are being corrected in the same pass for similar form-field mismatches, so this check fits that cleanup.